The main window's command processor field has a meaningless name, so every check like "is a command running", every cancel and every submit across the window's partial files is hard to read and review. It should have a clear, descriptive name, with no change in behaviour.

Every partial file of MainWindow reaches the command processor through the field fVW. It reads IsCommandActive to hide contextual ribbon tabs (image, REURB lots, surfaces, hatch editor) and to gate shortcuts such as Ctrl+N, Ctrl+S and Ctrl+P. It calls Cancel, Submit, SubmitSequence and RunInternal, and it subscribes to ActiveCommandChanged. The name is unclear and tells the reader nothing. I rename the field to _processor everywhere. I could add a well-named property that wraps fVW, but that leaves two names for one object, so I do a plain rename.

Nothing else changes. The constructors still subscribe the same handlers to the same instance. The grip edit still builds its session array from Current, and still passes an empty array when Current is null. The declaration probably lives in another partial file and has to be renamed there too, along with any remaining uses in the Ctrl+Z path. A build plus the existing tests should show that contextual tabs still hide while a command runs.